The menu tests boot against the server and reach the menu with their own hand-written title-to-menu steps. The shared helper already does almost the same thing. The tests should use one common path through the title, so online and offline boots stay in step and the copy goes away.

Today the Online helper in MenuTests builds a GameRun against server.Url and then does the title walk itself: wait for TitleScene, wait 2, tap start, wait for MenuScene, wait 1. GameRun.ToMenu already performs that same sequence. Its defaults are titleWait 2 and menuWait 1, and the offline Menu helper uses it. Until now ToMenu was described as offline only, because of the offline notice's OK. With its description now reading "OK, if shown", it should also cover the online boot, where the notice does not appear. So I can reduce Online to a call to new GameRun(server.Url, dataDir).ToMenu() and keep the login popups queued as before.

I should check that ToMenu's "if shown" handling leaves the login popups alone when online. Otherwise CloseQueue and the later tests would find the queue already changed. The existing online menu tests should pin that down by still seeing the popups after Online returns.